The user biometric screen has no working connection step for device 1. Its buttons check whether the device is connected, so without a connection they just keep asking for one. The form should connect to device 1 at the saved address and port. It should then read this user's biometric account and the door-access function, so the buttons reflect what the device actually allows. When the device is inactive, unreachable or refuses the connection, the user should see a clear message explaining why.

On this form the buttons gate on bDvc1Connected, and the Shown handler pumps messages so the form paints before a connect timer fires. Nothing in the form sets that flag from a real connection attempt, so the buttons stay stuck. I'll add one routine that the connect path calls. It refuses early, with a message, when deviceTcpActive is False, meaning the device hasn't been activated in Device Setup. It also refuses when IsDeviceReachable(Dvc1IP) fails; I ping first so an offline device doesn't make the user sit through the SDK's connect timeout. After that it calls Device.Connect_Net with Dvc1IP and the port converted through CInt(Val(...)). On success it sets bDvc1Connected and then runs CheckUserBiometricStatus and CheckACFunStatus, so the buttons match the device's state. On failure it reads GetLastError and shows the error code. I leave the flag alone on any failure, which leaves the buttons still asking for a connection rather than acting on a device that isn't there.

A test should cover each refusal path: an inactive device, an unreachable IP, and a Connect_Net failure showing the error code. It should also check that on success the flag is set before the two status reads run. I still need to confirm the timer actually calls this routine.